In the diagnostics export code of MainForm, two calls spell out full namespaces, System.Windows.Forms.Clipboard and System.Diagnostics.ProcessStartInfo, while nearby code uses short names. The redundant qualification should go so the method reads consistently. Behaviour must stay exactly the same.

The diagnostics handler copies the report with System.Windows.Forms.Clipboard.SetText before building the archive. After building it, it opens Explorer on the archive through Process.Start with a fully qualified System.Diagnostics.ProcessStartInfo. Process itself is already used unqualified on that same statement, so System.Diagnostics is evidently imported. MainForm derives from Form, which probably means System.Windows.Forms is imported as well. The long prefixes add nothing except noise next to the short Process.

I'm shortening both to Clipboard and ProcessStartInfo and leaving everything else alone: the copy-first ordering and its comment, the "/select," argument with its quoting, UseShellExecute = true, and the try/catch with its toast. The one risk is ambiguity. If another imported namespace or a member of the form is also named Clipboard, the short name would bind to it or fail to compile. I'll check that before settling. The build is the real test here. The copy-then-open-Explorer flow should behave as before, so a quick manual run of the diagnostics action is enough.